When no language model is installed yet, the English message suggests a model, but the sentence starts with the model's name and doesn't begin with a capital letter. Spoken and displayed text should read as a proper sentence, so the suggested model's name should be capitalised there.

The status text has two cases. If a model is installed, Naam(m) appears mid-sentence, after "The assistant uses", so its casing is fine. If nothing is installed, Keuze picks a suitable model k, and the English text puts Naam(k) right after a full stop, at the start of a sentence. Naam probably returns a name meant for use mid-sentence, so that sentence starts in lower case. The Dutch text puts Naam(k) in the middle of its sentence, so I leave it as it is.

I only touch the English sentence. I build the name from k.Name and uppercase its first character with ToUpperInvariant, so the result doesn't depend on the machine's culture. I don't change Naam itself, because other callers use it mid-sentence. I still need to check that k.Name holds the same wording Naam shows in English. Substring(0, 1) throws if Name is empty, so I should confirm that every model in the catalogue has a non-empty name. A test should check that, with no model present and English selected, the message begins the sentence with a capitalised model name.